The COM coclass wrappers for documents and forms expose their methods but not their events. From .NET you cannot write `doc.OnClose += ...` or `form.Click += ...`. To handle document open and close, or form lifecycle, mouse and keyboard notifications, callers today must go through connection points by hand. The document wrapper should expose OnClose and OnLoad as ordinary .NET events. The form runtime wrapper should expose Click, MouseDown, MouseMove, MouseUp, Load, UnLoad, Initialize, QueryUnload, DblClick, Activate, Deactivate, KeyDown, KeyUp and KeyPress. Subscribing should work the way it does on any other interop type.

The two wrapper classes in this file are extern COM coclasses. Every member is declared with InternalCall and a DispId and marshals straight to the native object. They carry the dispatch methods, such as GetExtStringByIndex on the document and SetTitileIcon on the form. They have no event members, so nothing connects them to the source interfaces IIDocumentEvents and IIFormRunTimeEvents. Elsewhere the project now defines IIDocumentEvents_Event and IIFormRunTimeEvents_Event as ComEventInterface types tied to their event providers. The form provider is being rewritten to use real `event` accessors in place of bare add_/remove_ methods. This file is the last link: the coclasses need matching event declarations so the runtime can send subscriptions to those providers.

I am declaring the events as `public virtual extern event`, each with the delegate type from the corresponding _Event interface. This matches the extern style of the rest of the class and leaves the runtime to resolve each event through the provider. I rule out hand-written accessors that call the provider directly, because that would repeat the locking and Advise logic already in the provider. The names and delegate types have to match the _Event interface exactly: OnClose and OnLoad for the document, and the fourteen form events in the same order. The frame runtime wrapper gets the same treatment. The class headers probably also need to list the _Event interface among their implemented interfaces for the runtime to connect these declarations to the providers. I still need to check that.

A test should subscribe to a form's Click and confirm the handler fires. It should then unsubscribe and confirm the handler stops firing. Because each subscription does its own Advise, adding the same handler twice should fire it twice. One remove should then leave one subscription in place.